The cluster health and software-specification calls in the CIS facade use the short type names `Status` and `Inventory`. Those names are ambiguous because other namespaces in scope define types with the same names, so the facade fails to build or may bind to the wrong service. It should build and target the intended ESX health and settings services.

Today `GetClusterHealth` asks `GetCachedCisBindingService<Status>()` for a service and calls `Check(clusterId, new HashSet<string>())`. `SetSoftwareSpecification` asks for `GetCachedCisBindingService<Inventory>()` and then builds an `InventoryTypes.AssignEntitiesSpec`. Both short names depend on using directives. With the namespaces this file imports, `Status` and `Inventory` probably resolve to more than one type. `Inventory` could also be read as the `EvteTo.VimAutomation.ViCore.Types.V1.Inventory` namespace, which the other adapters have to disambiguate as well. Related files are fixing similar clashes: one adds a `Cluster` alias, and another adds a `ClientSideTaskImpl` alias and fully qualifies a `MatchAny` call.

I'll spell out `evteto.esx.health.clusters.perspectives.ready_for_apply.Status` and `evteto.esx.settings.Inventory` at the point of use. Aliases at the top would also work, but a global `Status` or `Inventory` alias could clash with other uses in the file, so inline qualification is narrower. `InventoryTypes` stays unqualified, and that still needs a look to confirm it resolves. The best check is that the project compiles and that both methods reach the intended services.